Exporting a printout to PDF does not work yet. A page with text in a standard font such as Helvetica or Times should come out as a valid PDF. Polish letters like "Zażółć gęślą jaźń" must survive the round trip, so that a text extractor reads back exactly what was printed. PDF is a main output format, so this matters.

This utility class can already write single escaped bytes into a ByteBufferBuilder, and it has writeEscapedBytes for whole arrays. The font and document writers need three more small helpers, and the generator cannot produce a file without them. The first turns a pure ASCII string, such as a PDF keyword or name, into an sbyte array with one byte per char. The second writes a TrueType glyph index as two bytes, high byte first. The third prints bytes as lower-case hex. I route each glyph byte through the existing writeEscapedByte rather than appending it raw. A glyph index whose high or low byte happens to be '(', ')' or a backslash would otherwise break the string literal. printHex reads digits from the existing BYTES_HEX table. Because sbyte is signed, the shift and the low nibble both need masking with 0xF, or -1 would index out of range. I should check that the table is lower-case, since the doc promises "0aff". The char-to-sbyte cast truncates anything outside ASCII, so only ASCII callers may use it.

Other pieces still need fixing. The static maps in the font classes and the Document and T1Font constants have to be initialised. Encryption should fall back to unencrypted output when MD5 is missing. A test should generate a one-page document and read it back with pdftotext, checking both the ASCII line and the Polish line. A direct check of printHex on {0x0A, -1} would also help.